Several spots in the leaderboard and coin code use cryptic one-letter or placeholder variable names (n, i, d1, d2, strConstStr). They make the code hard to read and maintain. Rename them to descriptive names. Behaviour must not change.

In RecordItemController.SetInfo the first parameter is called n. The doc comment and the labNo assignment show it is the rank shown as "3.", so I'll call it rank. Its caller, LoadRecordListByType in PanelLeaderboardController, counts with a local n, which also becomes rank. That method's strConstStr parameter is passed to SyvolinLocalLeaderboard, apparently as a file name, so fileName fits better. In CoinDbo, the stored PlayerPrefs value in GetTool becomes count. In both day-difference blocks, d1 and d2 become lastDate and now.

This is a pure rename. Parameter names are not part of call sites in C# unless named arguments are used, so I should search the project for any call to SetInfo that passes n: by name. That is probably nowhere, but worth a check. Anything that reads these names by reflection would also need a look. No logic, including the ++rank pre-increment that starts ranks at 1, should move. A test only needs to confirm that the leaderboard still shows "1.", "2.", and so on, and that the daily-use diff is computed as before.